The service tests assume the fake HTTP server sees only the request made by the service under test. If anything else reaches the server during a test, such as a background or setup call, assertions like "exactly one request" or "exactly two requests" fail even though caching and retry work correctly. I want these tests to check only the traffic for the endpoint each test exercises, so unrelated requests no longer make them fail.

Right now the tests assert against the whole `_server.Requests` collection. The news caching test calls `Assert.Single` on it. The video filters test does the same. The photo album test expects a total count of 2. The user info test compares every recorded body against "user=a" and "user=b". Each of these silently assumes nothing else talks to the stub server. Once some other request arrives, probably from another registered service or from startup work, the counts and sequences break for reasons unrelated to the behaviour under test. One alternative is to clear the request log just before the call under test. That is fragile, because a request could still arrive between clearing and asserting. Another alternative is to make the server refuse unknown paths, but that could break whatever code is issuing those calls.

Instead, I'll scope each assertion to the endpoint's URL prefix: "/json/news/", "/json/media/videos/filters/", "/json/media/photoalbums/missing/" and "/json/user/info/". A prefix rather than an exact match keeps the tests sensitive to repeat hits on the same endpoint with different query strings. The exact-URL assertion stays, so the query string is still checked. What these tests must still pin down is the following. A cached news read causes one news request. The filters call hits its URL once. The missing album is fetched twice. Cache entries for user info are keyed by request body. The added `Count` and `Where` calls need LINQ, which the file probably already imports because it uses `Select`.